On Mono, a full disk is not recognised as disk-full. When a write fails because the disk has no space left, the IOException handler does not report it, so the DiskFull event never fires. The user gets no disk-full notice, and the failure looks like an ordinary I/O error. Full-disk IOExceptions should be reported on Mono as they already are on Windows.

Today IsDiskFullException for IOException reads the HResult through reflection and compares it with one value, -2147024784, which is ERROR_DISK_FULL. Mono maps ENOSPC to a different HResult, ERROR_HANDLE_DISK_FULL (-2147024857). So a real full-disk write on Mono fails the check, and HandleIfDiskFullException never raises DiskFull. The fix is to accept both values. I don't want a broader check, such as matching on the message text or treating every IOException as disk full, because that would report plain failures like "denied" as a full disk. I'm also correcting the comment so it names both codes and says why the second one exists. The COMException overload probably stays as it is, but I still need to confirm it handles its own medium-full code.

The test should write to /dev/full and wrap the resulting IOException inside other exceptions, to show the handler finds it in the chain and reports its path. It should also check that an IOException with no disk-full HResult is not reported. For the COM overload, 0x80030070 should be reported and 0x80070005 should not.